The shared enums have been renamed to upper-case members. `TestResult` now has `PASS`, `FAIL`, `WARNING` and `SKIPPED`, and `ModeFieldValues` has `NONE`. The V1.3 compliance test cases, including this EPP5 ADC/authentication packet test, still use the old spellings, so the data-model project no longer builds. Every caller needs to use the new member names so the suite compiles again. Verdicts, descriptions and timing limits must not change. Reports from existing test runs should read the same after the update as before.

This test case sends a looping custom packet, then checks four things. First, whether the BSUT reaches the power transfer phase with message type 64561. Second, whether field 26 of the ADC packet equals 0x0F. Third, whether the ADC packet starts more than 1 and less than 5 seconds after the first RP packet with field 24 equal to 0. Fourth, whether the responses to later packets are 65535 or 65513. It reports each check with `TestResult.Pass`, `Fail` or `Warning`, and it arms the loop with `ModeFieldValues.none`. None of those identifiers exist any more. The enum definitions now use upper-case members, so every such reference fails to compile.

The cause is a naming-convention change in the shared types, not anything wrong in this test's logic. It also explains an inconsistency I already see across callers. This file writes `ModeFieldValues.none`, while another V1.3 test writes `ModeFieldValues.None`. Moving everything to `NONE` removes that split. The same rename touches `Phase_Type` (`PowerTransfer` becomes `Power_Transfer_Phase`) and `Units` (`seconds` becomes `SECONDS`) elsewhere. This file uses numeric casts such as `(MsgType)64561` and `(MsgDecodedEnum)24`, so none of those spots apply here.

One alternative is to keep the old spellings as extra members aliasing the new values, possibly marked obsolete, so callers could migrate gradually. I would rather not do that. It leaves two names for the same verdict. Switch statements and reflection over the members would also start seeing duplicates. And it keeps alive exactly the mixed casing the rename is meant to end. Updating the call sites directly is mechanical and leaves one spelling everywhere.

The main rule is that nothing but identifiers changes. The comparison `!(TestResult == TestResult.PASS)` must keep the same meaning. The strict bounds `msgPT.dStartTime + 1` and `+ 5` stay as they are. Any response type other than 65535 or 65513 still produces a Warning, and a missing response still produces a Fail. The "not applicable" path for PTx devices that support authentication still passes. I am deliberately not touching the control flow, including where `testSubobj2` gets added, so this stays a pure rename that is easy to review.

Other files need the same treatment. The RP/3 test, the NEGO/detach timing test and the skip-handling test in the older namespace also need `SKIPPED`, `Power_Transfer_Phase` and `SECONDS`. The compiler will list every remaining site, which makes this safer than a text search. One thing still needs a look: whether `TestResult` values are persisted or reported by name, for example through `ToString()` in report generation or saved result files. If they are, the rename changes the visible text and may break comparisons against stored results. If they are stored as integers, the numeric values must stay the same as before.

For verification, the solution has to build cleanly with no references to the old member names left. Beyond that, a replayed capture run through this validator should give the same per-subtest verdicts and descriptions as before. That covers a pass inside the window, a fail for an ADC packet outside the window, and a warning for an unexpected response type. Any existing report snapshot should also stay identical, or be updated on purpose if the names appear in the output.